The test runs leave a temporary database behind in the temp folder every time, and these files pile up. While tidying, the barcode part of Hd should format numbers with the same shared invariant culture as the rest of Hd. Its SVG output must not change.

The barcode method builds an SVG whose viewBox width comes from `genislik`, formatted with `CultureInfo.InvariantCulture`. That is the only reason this part of `Hd` imports System.Globalization. Since `Hd` is a partial class, I want it to use one short invariant-culture name, `Inv`, like the other parts probably do. I still need to check that `Inv` exists in another part and really is the invariant culture, or the SVG could end up with culture-dependent digits. Once it is switched, the Globalization import can go. I'll also add a header comment marking this as part 4, the barcode image on labels.

The real fix is in the test environment. `Ortam.Demo` creates an "hd-test-" database under the temp path and never closes or deletes it. I'll keep each app together with its path and call `Baslat.Kapat` for all of them on ProcessExit. A test should confirm the viewBox width still prints as plain invariant digits.